Other classes reach into UIBuilder through its static helpers. Constructor's MainControllerConstructor goes through them to clear and fill scroll views, and other call sites use them for button colours, RGB colours and sprite lookup. This couples unrelated components to UIBuilder. Each caller should own its logic, and UIBuilder should keep only the instance-level scroll-view operations that it uses itself.

Right now UIBuilder has two layers. There are instance methods that take a GameObject: AddElementInScrollView(GameObject, …) and ClearScrollView(GameObject). These just forward to public static overloads that take a ScrollRect. The static AddElementInScrollView(ScrollRect, …, Canvas) calls AddToLayout with content and viewport. The static ClearScrollView(ScrollRect) destroys every child of content. The doc comments say outright that the statics also serve Constructor.MainControllerConstructor. That shared entry point is the coupling I want to cut. Similar static helpers (SetColorButton, getColorRGB, getSpriteByName) are called from ExecutionControllerButtons and UIGamePlay.

So I fold the statics into the instance methods. The add method gets the ScrollRect once and calls AddToLayout with scrollRect.content, scrollRect.viewport and the instance canvas. The clear method iterates the ScrollRect's content directly. The doc comment changes to describe only destroying content's children.

I keep these as instance methods and do not make the remaining helpers static. Making them static would leave outside callers dependent on UIBuilder. Instead, MainControllerConstructor does its own child destruction and layout-element sizing against instance.canvas. UIGamePlay and ExecutionControllerButtons get their own color and sprite code.

A test should check two things. Clearing leaves content empty. Adding parents the child under content with width and height scaled from the viewport. Any other caller of the removed statics still needs a search.